During combat the king's unit does not wear his skin. The pause menu's party panel shows the unit's body sprite, so the king appears in plain looks instead of his chosen skin. Every combat unit prefab should also carry on-hit effect handling, so that effects like smart shots work without per-test setup.

The builder that makes the king prefab adds the king-specific parts (KingController, PlayerInputMovement, KingDamageReduction, the JKJKBuff on "King Only"). It adds nothing that applies a hero skin, so the GraphicsContainer's BodySpriteRenderer keeps whatever sprite the generic unit gets. I'll add a SkinController to the king and set its HeroSkinID to the unit id, the same id the branch already tests against. I'm assuming SkinController reads that id and sets the body sprite; I still need to check whether it does this on its first frame, because that decides when the sprite can be read. A test should run until KingController.Instance exists, step once, and then expect the body sprite to be named "king skin 0".

Separately, the generic Unit(name) builder adds no OnHitController. The combat test helper SmartShooter currently bolts one on by hand, which suggests SmartShootEffect depends on it. I'll put it in Unit right after the collider and update the doc comment to list on-hit effects. Then I'll drop the manual AddComponent from the helper, since a second copy on the same unit would probably register hits twice.